The UI code that fills the boost and salvage panels casts every Instantiate result with "as GameObject" even though the prefab is already a GameObject. These casts add noise and raise redundant-cast warnings. The spawning code should read cleanly and behave exactly as before.

In PopulateBoostView and PopulateBoostHeading I clone a prefab, parent it under boostsPanel, reset its localScale to 1, and then load data or set the TextMeshProUGUI text. The result of Instantiate is cast with "as GameObject". Unity's generic Instantiate returns the same type as the object passed in. So if weaponsBoostViewItem and boostHeadingView are declared as GameObject, which I think they are, the cast does nothing. I still need to check the field declarations. If either field is typed as a plain Object, removing the cast would stop the code compiling.

I could write the type argument explicitly instead, but letting the compiler infer it is shorter and matches the rest of the code. Runtime behaviour does not change. The same pattern shows up in the consumable boost list and in the salvage store methods, so I clean those up too. A successful compile is the main check. A quick test should confirm the spawned items still get the right parent, scale and loaded data.